The artifact coin bonus is credited to the saved coin total while the level-complete screen is still counting coins. It should be credited only when that screen closes, and it must not be lost when the player goes straight into another level or a replay from that screen.

Today the mission test expects AvailableCoins to already include coins + 5 + RW_Artifact.CoinBonus right after the coin count finishes. I want the bonus paid as the level-complete screen closes, read from the finished level's stats. The catch is in RW_AppStartup: starting a level from the LevelComplete scene resets the level stats right away, through OnLevelStart, before the scene has closed. If the bonus is read at close, the new level's stats would already have replaced the old ones. So when the loaded level is LevelComplete, I defer the stats start until that scene has unloaded, and only then call OnLevelStart for CurrentLevel. That branch now covers a restart from that screen too. The coins are already banked there, so the restart path stays skipped as before.

The test should pin AvailableCoins at coins + 5 once the count shows "Coins: 5". The artifact animation should still take the display to "Coins: 105". I'll put a comment in the test saying the bonus is paid on close.